Random destination picks never choose the last entry in the destination list, so one spot in the city never appears as a target for passengers. Every configured destination should be drawable, whether or not a point is being excluded.

Today every draw in GetDestination uses UnityEngine.Random.Range(0, destination.Length - 1). The integer overload of Random.Range excludes its upper bound, so the top index is never returned. The existing comment even says so. The same off-by-one shows up three times: the plain pick, the first pick when exceptthis is set, and the redraw inside the MIN_DISTANCE loop. The fix is to pass destination.Length as the upper bound in all three places and drop the misleading comment. Adding one to the index would be the wrong move, because the exclusive upper bound is exactly what a zero-based array needs.

The redraw loop still spins forever if every point is within MIN_DISTANCE of exceptthis. That is a separate issue and I'm not addressing it here. A test should call GetDestination many times with a passenger transform and check that the set of names drawn equals destination.Length. That is probabilistic, so it needs enough iterations, and it assumes no destination sits within MIN_DISTANCE of that passenger.